Registering, binding, or fetching a UID fails or behaves oddly when the user ID or password contains characters with special meaning in a form body. Examples are &, =, +, %, spaces, or non-ASCII text. The values go into the slgRegister, slgBind and slgGetuid request bodies exactly as typed. The server then splits or decodes them differently from what the client sent. The user ends up with a wrong account name or password, or the server rejects the signature. Users should be able to pick any characters for these credentials and have them reach the server unchanged.

The three account calls in GONetworkManager each build a form string with string.Format. The pieces are joined with & and =, and the result is posted through HttpNetworkManager.Instance.PostWebRequest. The register call sends sdkuid and passwd. The bind call sends autouid, sdkuid and passwd. The getuid call sends sdkuid, passwd, serverid, session and deviceId. Only userID and password come straight from user input, and today they are placed into the body raw. If a password contains "&x=1", the server sees an extra field and a cut-off password. A "+" usually decodes as a space. A "%" starts an escape sequence. In each case the server works with a different value from the one the client signed, so the sign check fails or the wrong credentials get stored.

The fix is to percent-encode userID and password where they go into the form. Uri.EscapeDataString encodes everything outside the unreserved set, so &, =, +, % and spaces all become escape sequences. Non-ASCII text becomes UTF-8 bytes, which is what a standard form decoder expects. I could also encode the whole body or switch to a key/value form API in HttpNetworkManager. That would mean changing the shared request helper and every other caller, and I would still need to check how PostWebRequest sends the string with System.Text.Encoding.Default. Encoding just the two free-text values at the point where the string is built keeps the change local to these three methods.

The _key used for the Md5Sum signature has to stay built from the raw, unencoded userID and password. The server decodes the form before it checks the sign, so it rebuilds the key from the decoded values. If I signed the encoded strings, every request with a special character would fail verification. That is the reverse of what I want. It still needs a look on the server side to confirm it decodes the body before verifying. Uri.EscapeDataString throws on null, and a guest registration may pass a null or empty password. So I pass userID ?? string.Empty and password ?? string.Empty. The sign key is also built with string.Format, which turns a null into an empty string, so both sides still agree. Very long inputs might hit the length limit of older .NET runtimes, but credentials should be short.

The other fields stay as they are. These are channel, GetDeviceUID, guestInt, versionText, serverId, session, deviceId and the Md5Sum sign. They are probably plain alphanumeric values set by the client or server, though session and deviceId could use a quick check. The file will need System in scope for Uri. I should confirm that there is a using System directive, or qualify the name.

A test should register, bind and fetch a UID using a user ID and a password that contain &, =, +, %, a space and a non-ASCII letter. The server must store and return exactly the typed values, and it must accept the signature. A guest register with an empty or null password must still produce a valid request without throwing. Plain ASCII credentials must produce the same body as before.